Several DAO methods give locals a starting value (null, an empty string, or a new model object) that is always overwritten before it is read. This clutters the code, raises unused-assignment warnings, and wastes allocations. Clean these up across the DAO classes without changing behaviour.

In BuscarInfoNota, nota starts as null, and the method in the other hunk starts item as a new MovimentacoesModel. Both are probably reassigned before any read, most likely once per row read from the data reader. So the starting value is a dead store, and in item's case it is also a throwaway allocation. Sibling DAOs have the same pattern: locals set to null, "" or new DateTime(), and an out variable that is never used and can become a discard. I am dropping the initializers instead of suppressing the warning, because C#'s definite-assignment rules then prove the point for me. If any path could read nota or item before it is assigned, the build fails, and that tells me the null or new object was meaningful after all.

The edge case I need to watch is a path where no row is returned and code afterwards returns nota or uses item. In that case I keep the initializer. lstItem, daoItens and the first nota in the other method are really used, so they stay as they are. There is no runtime behaviour to test. The checks are a clean build, the warnings going away, and existing query results staying the same.